The runner's two results-writer accessors, Cs() and CS(), differ only by letter case. Nothing in their names says which one holds interactive results and which holds operational planning results. That makes call sites easy to misread or swap. Each accessor should get a name that states which results it returns.

In the grid element code, the column callback gets this.Parent.Runtime.Cs() in the normal path. When GridDataExporter.IsExportReason(exportReason) is true, it gets CS() instead. The runner code shows the meaning. In OperationalPlanningMode it calls CS().A(), and in InteractiveMode it calls Cs().A(). The presenters line up the same way: InteractiveResultsPresenter takes Cs(), and PlanRiskResultsPresenter takes CS(). So the lowercase accessor is the interactive results writer and the uppercase one is the planning results writer. I am renaming them ResultsWriter() and PlanResultsWriter().

This is a pure rename, and it has to keep which writer each site picks. In the export branch the ternary must still choose the planning writer when the reason is an export. A single-letter case mix-up here would silently switch data sources, so that condition is the one to recheck. Every caller changes in the same pass: the presenters, the dashboard DatasourceAdapter getters, the runner, and probably more callers I still need to grep for. A comment in the value provider refers to "Cs()" and "CS()", and it needs updating too. The same pass also renames aY() to GetFacilityModel(). A test should check that export and normal paths still return different log sets.